The per-field definition lookup in the IdaMsg message class reports the wrong types for ten fields. Six wide-text fields (namingPattern, resourcePoolPath, region, proxyClient, inventoryPath, description) come back as lists, and getAllFields declares them UNICODE_STRING. The four memory and disk-space limits (minMemory, maxMemory, minDiskSpace, maxDiskSpace) come back as unsigned 64-bit. Code that reads or writes these fields by id therefore treats them differently from code that walks getAllFields. Each field should report the same type whichever way it is looked up: text for the six, signed 64-bit for the limits.

The lookup method switches on a bucket and then compares fieldId against fixed ids, returning a new XmlManagedMsg.Fdef with a name, a PrimitiveType, the id and two false flags. For namingPattern (3029480), resourcePoolPath (1653903), region (4728564), proxyClient (4562905), inventoryPath (1172385) and description (3507196), the type is PrimitiveType.List. getAllFields declares these same six as UNICODE_STRING. For minMemory (9685491), maxMemory (8958853), minDiskSpace (5333815) and maxDiskSpace (669797), the lookup returns Uint64. The comment above minMemory already says the choice of type decides the value range accepted on the wire. That makes a disagreement between the two paths a real bug and not a cosmetic one.

The List entries make no sense for these fields. Each is a single piece of text. The fourth argument, the repeating flag, is false on every one of them, so the lookup describes a list that is not repeated. The comment on namingPattern argues that the List type and the false flag are independent and that neither implies the other. That reads as a defence of the mismatch, not a reason for it. I plan to replace that comment with a short note that the six wide-text fields are UNICODE_STRING, matching getAllFields, so the next reader sees which source is authoritative.

For the limits I plan to use INT64. The alternative is to make getAllFields say Uint64. I treat getAllFields as the reference because it already agrees for the text fields. I still need to confirm that it declares INT64 for these four, and that the generated property types and any serializer paths use signed 64-bit. If they do, the lookup is simply the odd one out, and changing it is the smaller and less risky fix.

Signedness has an edge. Under Uint64, a value above the signed 64-bit maximum would have been accepted through the id lookup. Under INT64 it will not be, and negative values become representable. Memory and disk limits should never approach that ceiling, so I do not expect real data to be affected. Still, whatever converts these values on the wire probably branches on PrimitiveType, and I want to check that INT64 is handled there the same way for the lookup path as for the getAllFields path. The two false flags stay as they are on all ten entries. The names and ids do not change either, so callers keyed by id or name see only the corrected type. I also want to update the minMemory comment so it names INT64 rather than Uint64.

Other message classes are also being edited to pass the Fdef flags positionally instead of by name. That does not affect this class, which already passes plain false values in parentheses. No other change to this file is needed beyond the ten type arguments and the two comments.

A test should iterate over getAllFields for this message. For each entry, it should call the per-id lookup and assert that the name, the PrimitiveType and both flags match. That pins all ten corrected fields at once and catches any future drift between the two declarations. A round-trip test is also worth adding. It should set one text field, such as description, to a non-ASCII string, and one limit, such as maxDiskSpace, to a large positive value. After serializing and deserializing by field id, both values should come back unchanged.